Changes made while the sync controller is stopped do not all reach the server at the next start. Files and folders deleted while stopped stay on the server, and a new empty folder created while stopped never appears there. Everything done offline should be carried over once syncing resumes, so the server ends up matching the local tree.

Failed actions go into m_pending with a Due time of now plus RetryWait, and ClearRunningTasks empties that whole list. The merge at the next start probably hands on the offline deletes and the new empty folder as pending tasks. If ClearRunningTasks runs after that merge during startup, which I still need to check in the start path, it throws that fresh work away along with the stale leftovers. I do not want to drop the clear, because tasks left over from the previous run are stale and the merge recomputes what is really still to do. So I need to tell the two kinds apart.

I will give PendingTask a FromBeforeStop flag. When RaiseStateChangedEvent gets Stopped, every task in the list is marked. A task queued while m_state is still Stopped is also marked. ClearRunningTasks then removes only the marked ones. One edge case is timing: the merge's tasks are kept only if they are queued after m_state has left Stopped. All list access stays under the m_pending lock. A test should stop the sync, delete a file and a folder, create an empty folder, restart, and check that the server reflects all three changes. It should also check that the saved tree records the completed files as SyncCompleted.